When a GroupPairSelector is used without ever setting Group, its GroupChars label is null, so the control shows no "A-B" style label. GroupChars should come out consistent with the default group from the start, just as it does after Group is changed.

At present GroupChars is registered with a null default. The label is only built in OnGroupPropertyChanged, which formats the group letter and the next character, so 'C' gives "C-D". A dependency property's changed callback does not fire for its registered default. So if Group keeps its default 'A', GroupChars stays null and any binding to it shows nothing. The doc comment even records this gap.

I could force the callback from a constructor, but that sets a local value on every instance. Instead I'll make GroupChars' registered default use the same formatting from DefaultValues.Group. This keeps one source for the default letter and needs no per-instance work. The comment should then say the default is derived the same way. A test should check that a fresh control's GroupChars equals the formatted pair for DefaultValues.Group, and that setting Group to 'C' still gives "C-D".